The Digisign step and its attachment saving still use result and attachment states from before the shared state-machine and attachment enums were consolidated. A signature request is marked as a UI action request, the skip check looks for two separate waiting-type states, and saved files are flagged with a "saved" status. The code should use the single pending state and the consolidated attachment status, so that a pending signature still holds back the next workflow action and stored signed documents carry the right status.

Right now the Digisign step calls Digisign and sets ctx.SkipNextAction when the result state is either ResultState.UiActionRequest or ResultState.Waiting. The method that builds the user action with the "url" and "recipient.name" data marks that result as UiActionRequest. The two code paths that store signed files, one for a single file whose name has its dots replaced by underscores and one for several files keyed by name, both call EformService.SaveAttachment with AttachmentStatus.Saved. These members are probably gone after the consolidation, where the other actions now also use Pending, OK and Failed.

The waiting-type states have become one Pending state. So the skip check only needs one comparison, and the signature request has to report Pending, or it would fall through to the next action. I map both old states to Pending rather than to OK, because OK would let the next action run while the signature is still open, and that is exactly what the comment says must not happen. For attachments I use AttachmentStatus.Updated. The DTO mapping elsewhere now gives active attachments the same status, so stored signed files probably show the same status as attachments read back from the domain.

Results that are not pending, such as OK or Failed, still leave SkipNextAction alone, as before. A test should check three things: a Digisign call that returns the signing user action ends with state Pending and SkipNextAction set, a completed result does not set it, and both file-saving paths call SaveAttachment with AttachmentStatus.Updated. Other uses of the old names in the project still need to be searched.